The two J22 competition tests in EventTests each build the same scene by hand: launch, go to room 3, add the shown ring, mark the competition as playing and activate the party screen. The copies can drift apart and make each test harder to read. I want that arrangement set up in one place, with both tests keeping exactly what they check today.

Right now J22_WithoutAMatchTheCompetitionIsLost and J22_AllSixMatchingAddTheHundredCoinBonusAndSoundOffStaysQuiet both call Launch and Room (3), make an active_jewlery named "shownRing" with three blank white sprites, set AppController.isCompetitionPlaying, call PartyScreen (true, out bars) and activate the screen. Apart from the bonus test setting isSound and calling Application before Room (3), only the steps after that differ: the loss test sets isDesignComplete and runs 4.2 seconds looking for "defeat(Clone)". The bonus test clicks and copies sponeBrandNumber into playerBrandNumber. I move the shared setup into a private helper that returns the screen, since the bonus test needs that object. The bars output is not used after the call, so it can stay local to the helper. A base-class helper on RoomScene is another option, but only these two tests use this setup, so it stays in the test class.

One real difference: the bonus test used to set AppController.isSound = false and call Application (false) before Room (3). Now both happen after the screen is built. This is probably harmless, because the sound check only matters once the click and Engine.Frame run later. Still, I need to check that nothing during Room, Make or PartyScreen reads isSound or the application state. Both tests should still pass with the same assertions.